The polygon area routine in AnyMap.Geographics is hard to follow because its point variables are misnamed. The one called First holds the previous point on each pass, not the first one. The one called Last holds the starting point used to close the ring, not the last one. Anyone checking or changing the trapezoid arithmetic has to trace the loop to see which point is which. The names should say what each variable holds, and the area values returned must stay exactly the same. This fits the wider cleanup of unclear names across the project.

The routine starts Current at base[0] and walks every point in the collection. On each pass it moves Current into the variable named First, builds a new Current from the point, and adds or subtracts a trapezoid from the horizontal step dx between them. The code comment notes that the first pass pairs point 0 with itself, so dx is 0. That pass takes the else branch and subtracts nothing. After the loop, a point built again from base[0] and named Last closes the ring against the final Current. The routine then returns the absolute value of Area. So First is really the previous vertex and Last is really the start vertex. The names are the reverse of what the code does, and that is the whole problem.

I will rename First to Previous and Last to Start. I will touch no arithmetic, branch or operand order. The shape of the code invites a rewrite as a shoelace sum, or folding the closing step into the loop with modulo indexing. I am not doing that here. Either rewrite could change floating-point results slightly, and it would change the handling of the dx == 0 case, which always goes to the else branch. That would stop this from being a pure readability change. The closing step also stays where it is: Start is still taken from base[0], and dx1 is still measured from Current to Start.

Because the renames are local to the method, nothing else needs updating. A test should fix the current output. It should use a simple axis-aligned rectangle, the same polygon with its points in reverse order, and a shape with vertical edges where dx is zero. It should assert that the returned areas match what the routine returns now.